In the strategy code that wires take-profit and stop-loss strategies to new trades, the lambda parameter is named `to`, which tells a reader nothing. A temporary local also adds noise. Rename it and tidy the code so the intent reads plainly, with behaviour unchanged.

In OnNewTrades, the parameterless overload stores Trader.MyTrades.Filter(_order) in a local `trades` and then passes it straight to the overload that takes IEnumerable<MyTrade>. That local does nothing, so I can pass the filter result directly. In the second overload, the Select over trades builds one child BatchStrategy (BatchFinishModes.First, parallel) per trade. Its lambda parameter is called `to`, and it is handed to _takeProfit and _stopLoss. `to` hides that the value is a MyTrade, so I am renaming it to `trade`. This matches the descriptive renames being made in the sibling strategy files.

This is purely cosmetic. The same enumerable reaches the same overload, and the same value reaches both factories, so evaluation order and laziness stay the same. I keep the Select form rather than rewriting it as a loop, because the shape is fine. No new test is needed. Existing tests that check each trade gets a paired take-profit and stop-loss under a first-finisher batch should still pass unchanged.